The bank payment file export gives wrong output in several cases. A PayDate that can't be read is written as year 0001 instead of today. Amounts keep a "." in cultures that use a dot decimal separator. Grouped "pay together" totals include lines that were never selected or validated. A missing BankOcrArtId quietly picks the "04" slip type. Short dates containing "/" turn the output file name into extra folders. The bank needs correct records and a file that can actually be written, whatever the culture settings, so each of these should behave sensibly.

Two of these problems come from the same pattern: a variable is initialised to a fallback and then passed to TryParse as the out argument. TryParse always overwrites the out value. For pay_date the DateTime.Today default is therefore lost on failure and replaced by DateTime.MinValue, so the record carries 00010101. For _bankArtId the -1 default becomes 0, and 0 matches case 0, which picks the "04" slip type. I keep the initialisations but check TryParse's return value, and on failure I set the intended fallback again: today for the date, -1 for the slip type id. With -1 no slip type should match, but I still need to check that the switch on _bankArtId really has no case or default that catches it.

The amount formatting calls ToString("###0.00") and then removes only the comma. Under a culture with a dot decimal separator, 1234.5 becomes "1234.50", and the dot ends up inside the 13-character padded field. The format has no grouping separator, so the decimal separator is the only thing to remove. Removing both "," and "." gives the same digits in either culture. I could format with the invariant culture instead, but removing both characters is the smallest change and follows the existing code. The same three formatting steps appear in three places: the single-line amount, the re-format after the group sum, and till_bel_tot for the total. All three need the same fix, or the line amounts and the total would disagree.

The group sum loop goes through every row of _dtCreditorLines that has the same pay_together key, skipping only the current id. It ignores whether those rows have MakeThisCreditorLine and MakeCreditorLineIsOk set. A line the user left out, or one that failed validation, can still inflate the combined amount. I parse both flags for each candidate row with bool.TryParse, which leaves false when the value can't be read. Only rows where both flags are true count toward the sum. The current row presumably got this far only because its own flags passed, so the group total should follow the same rule.

The file name is built from tbOutPutDir.Text, "B_", the active id, DateTime.Today.ToShortDateString(), and a counter. In a culture like en-US the short date contains "/", so the path gets extra directory levels and writing the file probably fails. Replacing "/" with "-" keeps the name as a single file name. Separators such as "." or "-" are already fine and pass through unchanged. The name is built twice, once for the first try and again inside the while loop that bumps i when the file exists. Both places need the replace, or the loop would check different names from the first attempt.

The other form has the same file name building, also in a first assignment and again in the collision loop. It gets the same replace, so both export paths produce matching names. I should search the project for other uses of ToShortDateString in file paths.

Tests should check that a row with an unreadable PayDate writes today's date, and that a missing or non-numeric BankOcrArtId no longer produces "04". Under a dot culture, 1234.5 should become "0000000123450+", and the same goes for the total line. A pay_together group with one unselected or not-ok row should leave that row's amount out of the sum. Under a "/" culture, the generated file name should contain dashes and land directly in the output folder.